When a product name contains whitespace, the update manager service is installed under a name built from the raw product name. The code that reads the service expects the whitespace-free form, so it cannot find the service. Services installed for such products should carry the name their readers use.

InstallAssembly sets ServiceName to productName plus "UpdateManagerService", taking the product name exactly as passed. The comment in the sibling registry code says readers and cleanup use the whitespace-free name. For a name like "HandOff TestProduct", the installer registers "HandOff TestProductUpdateManagerService", while anything that looks the service up probably builds the name without spaces. The two only agree when the name has no whitespace. Names without whitespace come out unchanged, so existing installs for those products keep their service name.

I want to normalize at the point where the name is built, using the existing ExtensionUtils.RemoveWhiteSpace helper from the Common namespace. Writing my own space stripping here could drift from whatever the readers do. The registry value names for Seed, the install candidates and LoggingRootDirectory have the same mismatch, so they should switch to the whitespace-free name too. A test should use a product name with a space and check that what is written can be found by the readers.